This table's column definitions and its Oracle check are written against the old naming of the core database layer. That layer now uses renamed data-type, string-case and driver enum members, and the sibling table files are being moved over to the new names. As it stands, this file no longer fits the current API. It needs to follow the new naming while defining exactly the same table: same columns, same lengths, same nullability, upper-casing of the profile column, and the Oracle-only profile fix-up. Nothing stored in existing databases should change.

The class builds two column sets. The full one has instance, profile, pl_name, readonly, several string fields, six date/time stamps (created, modified, stmod, archived, collected, sent), smrtobj, the zipped doc blob, currency_id and flags. The reduced one has instance, profile, pl_name and doc. Both use lowercase enum members: `integer`, `varchar`, `boolean` and `datetime` from `Column.DataTypeEnum`, plus `StringCaseEnum.up` on profile. `UpdateProfileColumnForOracle` compares the server driver against the fully qualified `Core.Db.Database.Server.DriverEnum.Oracle`. The other table files are moving to PascalCase members and a directly referenced `DriverEnum`, so this file has to follow.

The mapping is mostly mechanical. `integer` becomes `Integer`, `varchar` becomes `String`, `boolean` becomes `Boolean`, and `up` becomes `Upper`. I keep `Upper` and do not follow the estimates table, which now uses `StringCaseEnum.Unknown`. The profile code here is upper-cased, and the other estimate-style table still uses `Upper`, so changing the casing would quietly change how profiles are stored and matched. For the date columns the new enum offers both `DateTime` and `XDateTime`. The sibling price-list definition maps its created/modified/stmod/archived/collected/sent stamps to `XDateTime`, and the estimates table does the same, so I use `XDateTime` here too. That keeps both definitions of the same logical columns on one type and avoids a mismatch between two code paths. Lengths, nullability, the key and unique flags, the 8388608-byte doc blob, and the comment warning against a default of 0 on currency_id all stay as they are.

The driver comparison becomes `DriverEnum.Oracle`. I have to confirm that `DriverEnum` resolves through the file's usings to the same type as before. The other files now write `DriverEnum.SQLSERVERCE` where they used `Server.DriverEnum.SQLCE`, so the members were renamed as well. `Oracle` probably kept its name, but I will check the enum rather than assume it. If the comparison stops matching, the early return that reports success would skip the fix-up on real Oracle installs.

`UpdateLayout` is currently declared `override`. In the new core layer the base class probably no longer offers a virtual member with this signature, so I declare it `virtual` here. This needs a careful look at the base. If the base still has a virtual `UpdateLayout`, marking this one `virtual` would hide it instead of overriding it, and layout upgrades called through the base type would never reach the per-version switch. I have to trace how the upgrade runner calls this method: through the base type, an interface, or the concrete type. The switch itself, where unlisted versions report success with a null reason, stays unchanged.

Other files that build this table, or compare its column data types, may still use the old lowercase names. A project-wide search for `DataTypeEnum.varchar`, `.datetime` and `StringCaseEnum.up` should turn them up. Callers of `UpdateLayout` also need checking after the modifier change.

A test should check that the generated column set (names, types, lengths, nullability and the profile casing) matches the schema of an existing database, so that no migration is triggered. It should also check that the Oracle-only profile update runs only when the driver is Oracle and returns true with a null reason otherwise. Finally, it should check that a layout upgrade called the way the runner calls it actually reaches this class's switch.